In ProcessPassiveChance, the chance drawn from the passive team's table is stored in a variable named for the active team. The logic works, but the name suggests the active team's data is being used, which misleads anyone reading or changing the passive-chance flow. The name should match the passive team it actually holds.

ProcessPassiveChance asks MatchChanceOrganizer for the next chance by difficulty tier using ChanceTableType.PassiveTeam. The result is a key/value pair, and it lands in a local called nextChanceForActiveTeam. The key is used to look up the match chance details through GameData. The value is compared against a random roll from Random.Range(0, 100f) to decide whether to call ToTriggerChance(ChanceToTrigger.Passive). Probably the method began as a copy of the active-chance handler and the variable name was never updated. This does not change behaviour, but it makes it look as though the wrong table feeds the roll.

I am renaming the local to nextChanceForPassiveTeam and updating both of its uses: the details lookup and the percentage comparison. Nothing else in the method needs to change. The table type, the `<=` comparison and the trigger call all stay the same, so there are no new edge cases. Since the logic is unchanged, no new test is needed beyond confirming the method still compiles and passive chances still fire as before.